Two settings problems on the main menu. On a fresh install, the first press of the Shadows button does nothing visible: shadows are off by default, yet the press leaves them off, so players must press twice to turn them on. Separately, with smoke enabled, each refresh of the menu text adds another smoke effect to the player skin, so copies pile up. The first press of any setting should flip it from its default, and the skin should carry exactly one smoke effect while smoke is on.

SetPlayerPrefs flips a setting by reading it with PlayerPrefs.GetInt(configName, 1) and writing the opposite. A missing key therefore counts as 1 for every setting. That suits smoke and music, which default to on. Shadows default to off, though; the code that reads ShadowsEnabled elsewhere probably falls back to 0. So the first toggle of an unset shadows key writes 0, the same state the player already sees. I'll make the fallback depend on the key: 0 for GameConfig.ConfigStrings.ShadowsEnabled and 1 otherwise. A per-call default parameter would be neater, but an inline check keeps every caller unchanged. I should still confirm that the shadows reader really defaults to 0, so the two stay in step.

UpdateText, when smoke is on, loads Prefabs/Smoke and instantiates it under playerSkin every time it runs. It runs after each toggle and probably on entering the menu too, so clones accumulate. The off branch already finds smoke only through the "Smoke" tag. I'll use the same lookup as a guard and instantiate only when FindGameObjectsWithTag("Smoke") returns nothing, which keeps both branches consistent. One caveat: that lookup sees only active objects, and it depends on the prefab carrying the tag. The off branch already relies on that tag.

The settings test needs an update. It can now press Shadows once and still expect "SHADOWS ON". After Play, it should assert that exactly one "Smoke(Clone)" exists, not merely that one is present, since that is what catches the duplication.